The test suite has no coverage of order delivery. Nothing checks that due wholesale orders actually arrive by drop pod with a letter. Nothing checks that an order that can't be delivered stays queued. Nothing checks what genepacks contain. The delivery tests need the host to load the example's other mod as well as this one, since the game runs with it too. They also need a way to look up a faction by its def name.

At present the shared host fixture calls Host.LoadMods with the root, the config folder holding out-of-range settings, and an empty extra-mod array, so only this mod is loaded. The new delivery tests use things the example's other mod probably provides, such as the unique assault rifle with weapon traits and gene categories. So the fixture should pass the example/OtherMod folder under Host.FindRoot(). The header comment needs to say that both mods load. Loading happens once for the run, so this affects every test in the "Host" collection. The existing dialog tests should still pass, but that needs a check.

DialogTests keeps a private FactionOf helper. The delivery tests need the same lookup in their Queue helper to default an order's faction to the Empire. Rather than copy it, I'm moving it to HostControls as a public static. It keeps the same lookup, the first faction whose def.defName matches, and DialogTests will call HostControls.FactionOf. The tests should pin down drop-pod arrival on the due tick, stack splitting, quality and traits, the letter text, and retrying when there is no map.